The test host's joystick drag always releases the stick as soon as it is pushed. Because of that, a test or console session cannot hold the stick at an offset, and it cannot check on its own what happens on release. Releasing should also recenter the knob and stop the hammer, but today it does neither. Drag should be able to hold or release, and the console "drag" command with no numbers should let go.

Right now Host.Drag(x, y) builds one PointerEventData at the background centre plus (x, y). It calls OnDrag and then OnPointerUp on the GameJoystickView back to back, so every drag ends in a release. I'll change it to take a nullable Vector2. With a value it only drags and holds the stick there. With null it only sends OnPointerUp, and I'll position the event at the centre via GetValueOrDefault. That is better than adding a separate Release method, because the console can map "drag X Y" and a bare "drag" onto a single call. Program has to pass null when no numbers are given, and its usage text needs updating.

Release is only worth exposing if it does the right thing. OnPointerUp currently resets m_joystickRect. It should also put m_stickRect back at zero and invoke model.onMove with Vector2.zero so the hammer stops. The level test already checks that dragging by 10 moves the hammer to 1.5. It should also pin down that letting go leaves the "joystick" knob at zero anchoredPosition and the hammer back at x 0.